The button's touch rectangle does not match what is drawn when the screen aspect ratio differs from the UI root's manual size. It is computed with separate horizontal and vertical factors, so it comes out too wide or too tall. The hit area should line up with the visible texture on any resolution.

Also, lifting a tracked finger outside the button leaves the button stuck in its pressed state. Every tracked release should clear that state.

In UpdateRect the half-extent scales localSize plus extraSize by Screen.width over manualWidth for x and by Screen.height over manualHeight for y. The UI root probably scales content by a single uniform factor, so on any aspect ratio other than the manual one the two axes disagree with what is rendered. I will derive one scale, 1 over root.pixelSizeAdjustment, and apply it to both axes. That matches the root's own mapping without me re-deriving its fit rules. The comment example changes to match: width 200 with an adjustment of 0.5 gives 200 px.

In UpdateInputTouch the Ended branch computes retVal from Contains(clickPos) but sends off (SendMessageToParent(2)) only when it is true. A finger released outside, while still tracked, never sends off. A finger that left earlier already sends off in the Moved branch, per the comment, and if it then stops being tracked, sending off unconditionally on a tracked release should not send it twice. retVal may become unused, and the click action should probably still depend on it; that needs a look. Tests should cover the hit rect on a non-16:9 resolution, release inside, release outside, and drag-out-then-release sending off exactly once.